Logging calls in the network proxy have to be spelled `Logger.Logger.Log` and `Logger.Logger.LogError`, because the project's logger class sits inside a namespace that has the same name as the class. This is clumsy, and it clashes with the newer networking code, which calls plain `Logger.Log` and `Logger.LogError`. I want the whole codebase to reach the logger one way, by the short name. Every log message should keep its exact text and its level. The messages that are filtered or masked today should stay that way.

Right now `NetworkProxy` imports the `Logger` namespace and still qualifies every call in full. Examples are `Logger.Logger.Log("开始创建角色：" + name)` in `CreateRole`, the country-code `LogError` in its catch block, the two `YingYongBaoPaySuccessed` lines, the "发送 [cmdType] 协议" lines in both send paths, and the `LogError` when `_stream.Length > 65535`. The doubled name comes from the namespace and the class sharing one identifier. The new connection and message-pump code already calls `Logger.Log` and `Logger.LogError` with no import, so the logger is meant to live in the global namespace. This file has to follow.

I could leave the namespace in place and add a type alias in each file. That keeps the odd layout, and every new file would need the alias too. I'd rather the logger have one global home. Here that means deleting the `using Logger;` directive, because it will no longer resolve, and shortening each call to `Logger.Log` or `Logger.LogError`. There is one catch. This file also imports `UnityEngine`, which has its own `Logger` type. A type declared in the global namespace should win name lookup over one that only comes in through a using directive, so the calls ought to bind to our logger. I still want the compiler to confirm that, and I'll check any other file that pulls in `UnityEngine` the same way.

No behaviour should move. The `cmdType != 900 && cmdType != 609` filter around the send log stays as it is. The oversize check still logs its error and returns null. The payment log keeps `openkey` masked as `***` and keeps leaving out the `payToken` value. I'm only changing the receiver of each call, not the string building. Every other file that still writes `Logger.Logger` or imports the `Logger` namespace needs the same edit, or the build breaks once the namespace is gone. I'll search the project for both forms.

Tests should confirm the project compiles with no remaining reference to the `Logger` namespace. They should also confirm each call here still reaches the project logger at the same level. The send log should not appear for commands 900 and 609. An oversized request should log the length error and return null. The payment log line should still show `openkey:***` and an empty `payToken`.